Identification code in the mass data processing object keeps calling the peak-table look-ups with the same trailing arguments: compound 0, reference ion 0, or the whole compound table. Every caller has to spell out those values. The common case should need only the arguments that actually vary, and calls that already pass every argument must behave exactly as they do today.

Right now SetPeakDataOfCompTbl takes peakData, compId and refIon, all required. GetPeakDataRef requires every parameter, from the mass bounds and raw bounds through segmentNo, eventNo and channel to compId and refIonNo. The new identification helpers, such as SchPeakDataForTargetRef, keep passing 0 for the reference ion. GetPeakDataFromCompTblRef is already reached through a wrapper that forwards refIonNo 0. The plan is to give the trailing parameters defaults: refIon = 0 in SetPeakDataOfCompTbl, and compId = 0 and refIonNo = 0 in GetPeakDataRef. In the companion files, GetPeakDataFromCompTblRef gets refIonNo = 0 and GetCompTable gets compId = 1 and compNum = -1.

I prefer defaults over new overloads. Overloads would add more methods with nearly identical signatures. Defaults keep every existing explicit call valid and its behavior unchanged. Because these methods are internal, the usual problem of C# defaults being baked into callers from other assemblies matters much less. I still need to check that no existing overload now becomes ambiguous, for example the wrapper next to GetPeakDataFromCompTblRef. Tests should confirm that omitting the arguments gives the same result as passing 0 explicitly, or 1 and -1 for GetCompTable.